On 64-bit Windows, running the application as a 32-bit process fails when it talks to the Swissbit WORM device. The code picks the 64-bit native library because the operating system is 64-bit, and a 32-bit process cannot load that library. The native library should match the bitness of the running process, so both 32-bit and 64-bit builds work on any Windows host.

Right now IsWindows64Bit and IsWindows32Bit decide by RuntimeInformation.OSArchitecture. That value describes the host OS, not the process. A 32-bit (X86) build running under WOW64 on 64-bit Windows sees X64, so IsWindows64Bit returns true. DataTransact tests IsWindows32Bit first, then the 64-bit branch, and Linux last. For that 32-bit build the 32-bit test fails, and it calls the worm_DataTransact_win64 import, which a 32-bit process cannot load. An Arm64 host running x86 code under emulation is a similar case. What matters is which DLL the current process can load, so I switch both helpers to RuntimeInformation.ProcessArchitecture. X86 and Arm still map to the 32-bit library, and X64 and Arm64 to the 64-bit one. I am not adding a separate IntPtr.Size check, because keeping the same architecture enum leaves the mapping readable.

The explanatory comment in DataTransact says the choice goes by OS architecture, so it needs to say process architecture instead. Other methods in the file probably use the same helpers and gain the fix without further edits. I should still look for any other direct use of OSArchitecture in the file, or a Linux-side equivalent. A test should confirm that an x86 test host on 64-bit Windows reports IsWindows32Bit true and IsWindows64Bit false, and that an x64 host reports the reverse.